Several file jobs break on repeat runs or on XML. Custom export, TMX export and the clipboard file refuse to run a second time because the earlier output is still there; a re-run should simply replace it. Reorganize is also wrong in two ways. On a tab-separated file, ticking tag removal brings the collapsed double spaces back. On a TMX file, the cleaned units come out as tab-joined lines with trailing tabs, which wrecks the XML. Reorganize should keep the TMX valid, leave each unit's markup alone, and work whether or not tags are removed.

Today the routine that prepares an output on channel 9 asks `fileExists(target, True)` and refuses the job with "Cannot write" whenever that returns true. That flag probably means "delete if present". If so, any earlier export, TMX or clipboard file makes the next run fail, even though the old file could have been removed. The user should only be stopped when the old file really cannot be deleted. So I want the delete attempt first, then a plain existence check with False, and the refusal only if the file is still there.

Reorganize (Case 3) has two faults. On a tab-separated file, `StripMultipleSpaces` runs on `thisEntry` first. When tags are being removed, `thisEntry` is then rebuilt with `Join(tuFields, vbTab)` from fields that were never stripped, so the double spaces come back. Moving the strip to after all the rebuilding, still only for non-XML channels, fixes that without touching the other steps.

For XML channels, when tags are removed, the current code converts fields 4 and 6 in place and then joins every field with tabs. It also adds three tabs before the line end. That output is no longer a unit at all. Each cleaned field has to go back into the unit's own text through `insertFieldIntoTU`, using `tuSourceIdx` and `tuTargetIdx` rather than fixed indices. When tags are kept, they have to be set aside before `convertXml2Text` and restored afterwards, so a `<bpt>`/`<ept>` pair or a `<ph/>` survives while a stray `&` gets escaped. The three-tab ending then goes, and XML entries get the same plain EOL as everything else.

The catch is that `insertFieldIntoTU` splices one field using `ioFieldPos`/`ioFieldLen`, which describe the original entry. Once the source is put back with a different length, the target's recorded position is stale. The splice therefore has to shift every later position by the length difference and record the new length. A source that comes after the target in the file, as in a unit listing FR-FR before EN-US, must also work, because only positions greater than the spliced one move. Positions of fields that are not found (negative) stay untouched.

I'm rewriting the reorganize test with data that exercises all of this. The tab-separated run uses entries with double spaces and ticks what is probably the tag-removal box. It checks the backup, the header, the reversed order, that no double space is left, and that there are 3 rows. Custom export then runs three times in a row and must each time produce the same three CSV lines and the "3 lines were exported" message.

Next comes a TMX containing bpt/ept pairs, an unescaped `Salt & pepper`, and a unit with FR-FR first and a `<ph/>`. Reorganize without tag removal must still parse as XML with 3 `tu` and 2 `ph`, escape the ampersand and keep the `bpt` markup verbatim. A second run with tag removal must leave plain segs in the right units. TMX export twice, with a junk append in between, must end in `</tmx>`. The glossary custom export runs as tab, CSV and whole lines. Ctrl+C twice must still give the filtered clipboard text. The inline "answer No to new tab" lambda is needed in two tests now, so it becomes a shared helper.